The vector and allocation helpers in Module1 have meaningless short names such as sb, pt, my, nm and nk. This makes the graphics, frame, reader and container tests, and the code calling them, hard to read. They should get descriptive names that say which element type they index, allocate, copy or throw for. Behaviour stays as it is.

Module1 has a family of short-named helpers. my, pt and sb return a pointer to the element at a position in the animation, block and sprite vectors, using element strides of 28, 84 and 48. nm, nw, qg and sm allocate arrays of those types. nk throws the "vector<T> too long" SEHException, and nu, qe and sk forward to it. oj, tr and rp copy ranges. None of these names says what the helper does, so a call like Module1.sb(queue, i) in the text-layout test is opaque. I'm renaming them to match the existing naming style, such as SpriteVectorSize and AssignAnimationVector. sb becomes SpriteVectorAt, pt becomes BlockVectorAt, my becomes AnimationVectorAt, and the allocate, copy and throw helpers get matching names. Each of the rect, block and sprite throw helpers now throws the exception itself instead of forwarding to nk.

The bodies keep their offset arithmetic, so no behaviour changes. Every caller has to move to the new names together: the graphics, frame, reader and container tests and internal callers such as SetFrame and the reserve paths. Any remaining callers elsewhere in Module1 still need a look. The existing assertions already fix the values, for example the x positions and the offsets 8 and 12 of the third sprite, so they serve as the regression check.